Code elsewhere in the FenteLor assembly, such as shared data-access helpers, needs to ask any entity for its table definition. Today GetTableDefinition is only reachable from inside the entity class hierarchy, so that code can't get it. It should be callable from within the assembly while staying hidden from outside callers.

Every entity class overrides GetTableDefinition as protected, and all but one return their own static _tableDef. One class returns amorganrole._tableDef instead, and that body stays as it is. Because the method is protected, only the entity and its subclasses can call it. Code elsewhere in the assembly that works generically over entities has no way to reach it. Making it public would put schema metadata on the external surface. A public wrapper on the base class would add a second entry point for the same thing. Widening the method to protected internal gives in-assembly callers direct access and keeps the public API unchanged.

C# requires an override inside the same assembly to repeat the base method's protected internal accessibility exactly. So the base declaration of GetTableDefinition probably has to become protected internal too, and that still needs a look. Every overriding class across the many entity files has to change in the same step, or the build breaks. Any overrides I miss will show up as compile errors. A test should call GetTableDefinition on several entities from ordinary assembly code, not a subclass, and check that it returns the same static definition instance the entity holds.